The revoke permission wizard form has fallen out of step with the rest of the project. Its event handlers are tied to button names that the form no longer declares, and its account-loading routines call database and quoting helpers through DomainTreeHelpers, where they are no longer reached. The sibling forms already call these helpers through mGlob. I want this form to build again and to keep filling its account lists from the workstation and domain controller tables on both the Access and SQL Server back ends, with the same queries and the same cancel handling as before.

Right now the form ties three click handlers to loadDomainAccountsButton, loadLocalAccountsButton and removeAccountsButton. A Handles clause on a control's event only compiles when it names a field declared WithEvents. The form's controls are now AddAccountButton, NextButton and BackButton, so these clauses no longer resolve. The two account-loading routines, one for tblAllAccounts and one for tblDCAllAccounts, call Quotes, OpenConnection, OpenRecordSet, CloseConnection, OpenDBConnectionEx, OpenRecordsetEx and CloseDBConnectionEx through DomainTreeHelpers. The other code that calls these same helpers, such as the power search wizard and the host list import code, now calls them through mGlob. This form should match them.

The fix is to re-qualify the calls and leave the logic alone. I could add forwarding wrappers on DomainTreeHelpers so this form keeps working unchanged. That would leave two ways into the same helpers while the rest of the code has already moved to one. Calling mGlob directly keeps every form on a single path. The CursorType and LockType enums are still passed as DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockBatchOptimistic, as the sibling forms also do, so I leave those qualifiers as they are. I should still confirm the enums live there and that mGlob.OpenRecordSet accepts them.

For the Handles clauses, I point each handler at the control the form now declares: the domain-accounts handler at AddAccountButton, the local-accounts handler at NextButton, and RemoveSelectedAccountsClick at BackButton. The two load handlers have empty Try blocks, so rewiring them changes nothing the user sees. RemoveSelectedAccountsClick does real work. It removes the selected rows and moves the selection to a neighbouring row. The name BackButton does not obviously suggest removal, so I want to check in the designer that this is the button users meet as the remove action. If it is not, a different target is needed.

The behaviour inside the loaders has to stay exactly as it is. The server name still gets a leading "\\", so "FS01" matches "\\FS01". On SQL Server the table is still qualified by strDBName and carries the Enumeration prefix. If the back end is neither MDB nor SQL, the query stays empty and nothing loads. The asymmetry in cleanup also stays. On Access, the connection is closed even when opening failed. On SQL Server, CloseDBConnectionEx runs only after OpenDBConnectionEx succeeded. _cancelRequested is still checked once per row, so rows already added before a cancel stay in the list.

Beyond this file, I should search the project for any remaining calls to these helpers through DomainTreeHelpers. Any form still using that route probably breaks the same way. The other forms I know of already use mGlob. The designer partial for this form also needs a look, to confirm that AddAccountButton, NextButton and BackButton are declared WithEvents there.

A test should first pin down that the form builds. Then, for each back end, loading a server named "FS01" should issue a query matching "\\FS01" against the right table and fill the list with the account rows. A cancel set partway through should leave the earlier rows in place. On Access, a failed open should still reach CloseConnection. Finally, clicking the button bound to RemoveSelectedAccountsClick should remove the selected rows and leave a neighbouring row selected.